On this motion-setup form, editing the axis 1 and axis 2 fields does nothing. That covers start velocity, maximum velocity, acceleration time and deceleration time, plus the axis 2 repeat-mode ON/OFF buttons. The values typed or selected never reach the stored parameters. A bad entry never brings up the "Float Number required" prompt either. Operators think they have changed a profile when they have not, and the next move then runs on old settings. Every one of these controls should respond to user edits the way the form's other working controls already do.

The handler bodies for these controls already exist in the form: Start_Velocity_1/2, Maximum_Velocity_1/2, T_Acceleration_1/2 and T_Deceleration_1/2 TextChanged, plus Repeat_Mode_OFF_2 and Repeat_Mode_ON_2 CheckedChanged. Each one starts with the guard `If Not DefInstance.IsInitializing Then Exit Sub`. The text handlers then parse the entry and jump to ErrHandler, which shows "Float Number required ", if parsing fails. None of these subs has a Handles clause, though. Unless something attaches them at runtime, no event ever reaches them. That would explain why edits are silently ignored.

I need to check the project for any AddHandler calls on these controls before deciding how to wire them. If they are attached somewhere, adding a declarative hookup would make each handler run twice per keystroke. It could also show the error box twice. If nothing attaches them, the fix is simply to connect each sub to its control's event.

I'm going with Handles clauses rather than a block of AddHandler calls in the load routine, for two reasons. First, it matches how working handlers are already written elsewhere; btnClearPlots.Click on fouraxisoperate54 uses Handles, for example. Second, the wiring sits next to the code it triggers. AddHandler in Load would also need care so it isn't repeated if the form is loaded again. Handles does require the controls to be declared WithEvents in the designer partial, so I need to confirm that for every control named. Sibling handlers in the same class, such as T_Deceleration_1_MouseDown, Distance1_TextChanged and Next_Card_1_MouseDown, have the same missing hookup. They are getting the same treatment in their own files. Any new handler wired for help text also needs a matching Case in frmhelp_txt with the exact same spelling.

Once the handlers are live, the existing guards start to matter. The designer sets each control's initial Text during setup, and each of those assignments raises TextChanged. The guard exits early unless IsInitializing is True. I need to check when the form sets that flag to True relative to when DisplayData fills the boxes. That decides whether the form's own population of the fields gets written back to the parameters or is skipped. Close sets IsInitializing to False before calling Me.Close, so events raised during teardown should do nothing.

For the radio buttons, CheckedChanged fires on the button being unchecked as well as the one being checked. So a single click on ON_2 runs both the ON_2 and OFF_2 handlers. I need to read both bodies to confirm the net effect is a single, correct repeat-mode setting for axis 2, whichever order the two events arrive in. The partial-text case also needs a look. Typing a value like "1." or clearing a box to retype it raises TextChanged on each keystroke. That may now pop the error message mid-edit, a behaviour users will see for the first time.

A test should cover four things. Typing a valid number into each of the eight text boxes should update the matching axis parameter. Typing non-numeric text should produce exactly one "Float Number required " message. Clicking ON_2 and then OFF_2 should leave repeat mode in the matching state. Opening and then closing the form should not change any stored parameter.